The Validate method in the validator is hard to follow. It is long, nothing summarizes what it does, and it keeps two local variables for the previously identified segment standard that always hold the same value. Readers have to work out whether the two differ before they can trust the repetition counting. I want the method documented and the duplicate tracking gone, so the repetition check reads plainly, with no change to which segments get flagged for exceeding their maximum repetition.

Right now Validate declares both `last` and `previous` as null. After each segment is placed in the loop tree, it sets both at once with `previous = last = standard`. `last` drives candidate identification through `candidatesOf`. `previous` is read in only one place: the `ProcessedCounts` update, which increments the count when the segment is not a header and `ReferenceEquals(previous, standard)`, and otherwise resets it to 1. The result is checked against `MaxRepetition` to raise `Snip2.CreateSegmentExceededMaxRepetitionError`. Because the two are assigned together, `previous` is just a second name for `last`, and a reader has to stop and check that.

I'll drop `previous`, compare against `last` in the count update, and assign only `last`. Before I do, I need to search the rest of the method for any other write to `last`, such as a reset at a GS/GE or ISA/IEA boundary. If one exists, the two would no longer match at the next segment, and swapping one for the other would change the counting. In the part I'm touching they move in lockstep. I'd rather fold them into one than rename, since a single variable makes it obvious that identification and repetition share the same notion of "the previous standard." I'll also add a summary comment covering the pass order: the ISA, then each group's GS, sets and GE, then the IEA, then the structure, semantic, envelope, SNIP4 and code-set checks.

A test should pin down that consecutive repeats of one standard beyond `MaxRepetition` still produce the error, with the right count. It should also check that an interleaved different standard resets the count to 1, and that header segments always start at 1.